The approval call sites, along with StartTask, EndTask and ManageTask, no longer line up with the updated method signatures, and some EmployeeAction members have been renamed. The build breaks until every caller supplies the expected arguments. The goal is to get the service-order flow compiling again with its behaviour unchanged.

In this file, when there is no generic task yet, the code gets one from TaskManager.GetGenericTask and then calls SendForApproval with employee, generictask, approvedfrom, objServiceOrder, company and application center names, computerName, employee.ClockInServiceCenter, "1" and createdBy. After that it sets objServiceOrder.IsPending to false. SendForApproval probably takes one more trailing parameter now, and this call site fails to compile. The related changes follow the same pattern: EndTask gets a trailing null, StartTask gets two false flags, and ManageTask gets a trailing 0.

I will pass null as the new trailing argument. This mirrors what the EndTask caller does, and a null value most likely means "nothing extra", which keeps the current behaviour. I could give the parameter an optional default instead, but the other callers pass their values explicitly, so I will stay consistent with them. I still need to check how SendForApproval treats null internally and look for any other callers. A test should confirm that the approval path still runs and that IsPending ends up false.